The ore stream components keep firing after they are switched off. If a stream, or an obstacle that fires ore when touched, is disabled partway through a burst, the rest of the ores still spawn, and re-enabling it can stack an old burst on top of a new one. This matters for pooled obstacles that get put away and reused. Disabling should stop the burst at once. Re-enabling should behave like a clean start: a stream fires a full count again, and an obstacle waits until the player triggers it again.

Both OreStreamFireScript and OreStreamFireScriptAttachedToObstacle schedule FireOre with Unity's Invoke machinery, probably a repeating or chained Invoke. Those pending calls are kept even when the component is disabled or its GameObject is set inactive, so a half-finished burst finishes anyway. The fix is to give each script an OnDisable that calls CancelInvoke("FireOre"). SetActive(false) and enabled = false both reach OnDisable, which is the one place that covers every way of turning a component off. Cancelling by name drops only the FireOre calls. One alternative is to check enabled or activeInHierarchy inside FireOre. I am rejecting it because the stale schedule would stay queued: after a re-enable it would run next to a fresh burst and the count would double.

The tests go in the existing stream and obstacle cases. For the stream, I toggle it off and on, step two frames so exactly one ore fires, then disable it. The count must stay at 4 through a half-second run. After re-enabling and running again it must reach 7, a full burst of three. For the obstacle, I trigger it with the player's collider, let one ore fire, and then deactivate and reactivate it. With no new trigger the count must stay at 3.